The safe-cracking minigame has a separate completion-sound slot that is easy to leave unassigned. When it is empty, nothing plays when all the dials are solved, so the player gets no audible feedback. The finish should always make a sound, using audio the master already has.

Right now `completed` adds the dial to `complete`. Once every entry in `rotelle` is complete and the token's "value" key is still 0, it plays `suonoFine` only if that field is assigned, then sets "value" to 1. The null guard hides a setup mistake. If the inspector slot is empty, finishing the puzzle is silent, and nothing reports the problem. I'm dropping the separate finish clip and reusing `suonoStart`, which the master already holds. That way there is one fewer slot to wire, and the completion cue always comes from a source the minigame depends on anyway.

This probably means scenes or prefabs that assigned `suonoFine` lose that reference, and they need a look. `suonoStart` then has to be assigned, because the call is no longer guarded. A test should check that the sound plays exactly once, when the last dial completes while "value" is 0. A repeat call to `completed` must not replay it.